The flange splice plate reporting code in the AASHTO_10 design module no longer builds against the current design-code and framework libraries. It compares the active design code to a design-code constant that the AASHTO_10 code no longer uses, and it pulls in several namespaces it does not need, some of which probably no longer exist. I want this file to compile again. It should still choose between the LRFD_8-style strength and service reports and the older design, service and fatigue reports based on the AASHTO_10 design-code enumeration. Sibling splice files are being brought in line the same way.

The report method picks one of two families of output depending on `m_designCode.DesignCode()`. For codes at or above a threshold it calls `ReportStrengthLoadDetails_LRFD_8` and `ReportServiceLoadDetails_LRFD_8` on both `m_LeftDesign` and `m_rightDesign`. Otherwise it calls the plain `ReportServiceLoadDetails` family, and `ReportFatigueLoadDetails` runs on the right side only. The threshold is written as `DesignCodes.AASHTO_LRFD_08`. The AASHTO_10 design-code type is `AASHTODesignCode`, so this comparison probably no longer resolves. The file also imports namespaces such as the AASHTO_80 design, Forces, Schemas, Capacities, Documentation, Exceptions, Resources, Utilities and SteelFrameConnectionElements.Forces, and nothing here uses them.

The fix is to compare against `AASHTODesignCode.AASHTO_10_LRFD_2017_8`, the constant the sibling flange splice code is switching to. One shared threshold keeps the whole module consistent. Mapping each old constant to a different new value would risk the files drifting apart. I am dropping the dead `using` directives rather than adding references back. They only create more places for the build to break when those libraries move. The usings that remain cover what the file still uses: Loads, units, the framework Database, Design and Framework namespaces, MathExtensions, the optimization and plate namespaces, and the language strings.

All three comparisons must use the same constant, with `>=` for the LRFD_8 branches and `<` for the fatigue branch. Then every code gets exactly one report family and fatigue never shows up next to the LRFD_8 reports. The nearby comments still say "LRFD 2008 onward". I need to check where `AASHTO_10_LRFD_2017_8` sits in the enum ordering and make the comments match what the code does. Other files change in the same pass: `DataType.MOMENT` becomes `DataType.Moment`, `DataType.ANY` becomes `DataType.None`, and the `AASHTO_07` check becomes the same new constant. Any remaining references to the old enums elsewhere still need a search.

A test should set a design code exactly at `AASHTO_10_LRFD_2017_8` and confirm that both sides emit the LRFD_8 strength and service details and that no fatigue section appears. A code below the threshold should produce the older service output on both sides and a fatigue section only for the right design.